The contacts screen builds its field rows through the shared row-layout helper under the short, generic name "Linha". That helper is getting a more specific name across the project. The screen must keep its five labelled rows exactly as they are, and still build.

Today the constructor of frm_Contatos calls Linha(Campos, caption, controls…) five times on the panel from Painel_Campos(Me, 200). The rows are "Entidade / Contato", "Nome", "DDD / Telefone", "E-mail" and "Observações". After that, Barra_Botoes adds the toolbar. "Linha" is a very generic word, easy to confuse with a row variable or another member of the same name. The new search and conference forms already use the clearer helper name, and frmServicosContratos and frm_Entidades_Produtos_Exercito switch to it too.

I could keep "Linha" as an alias, but then two names would do the same thing, so I'm renaming each call instead. The arguments, their order and the controls passed stay identical, so layout and tab order should not change. I still need to search the project for every remaining caller of the old name, or the build breaks. A check should open the form and confirm the same five captions appear, each with its controls in the same order.